The fill optimization job form has nowhere to hold the saw file's pictures (one of them a pattern) or the workpieces written to the filled saw file. The job needs to keep both, in the same shape the fill helper uses, so they can be used later in the job's work.

Today the class keeps the data sheet setting fields per fill result table in fillOptimizationDataSheetSettingFields, next to the injected services such as _objectMapper and _fillOptimizationQueuesAppService. Nothing in it holds the pictures read from a saw file or the workpieces written to the filled saw file. Whatever later writes or shows those has no place in the job to keep them. I am adding two collections to the job: one for the pictures, which include a pattern, and one for the written workpieces. The comment I attach says they mirror what the fill helper keeps.

I am typing them as List<dynamic> and starting each as an empty list. Because they start empty, code that reads them before anything is loaded gets an empty collection, not a null. I am not declaring concrete element types. That keeps the fields loosely coupled to the helper's shapes, though it gives up compile-time checks. I am naming the workpieces field SawWorkpieceWriteViewModels in PascalCase. That does not match the camelCase or underscore style of the other private fields, and I may want to align it.

Nothing else in this file fills or reads these fields yet. Where they get loaded from the helper, and where they get used, probably still needs wiring and a look. A test should check that after a fill both lists hold the helper's pictures, including the pattern, and the written workpieces.